The shared server code uses placeholder local names such as flag, num and num2. These hide what the values mean, and they sit in the logic that decides whether a send succeeded and whether a client endpoint can be closed once its sessions are gone. I want these locals renamed so the send result, the number of sessions removed and the number of sessions still using an endpoint can be read at a glance. Behaviour must stay exactly as it is. The aim is to make this teardown code easier to review and maintain.

In SendData, each live session's ClientEndpoint.Send result lands in a bool called flag. That value decides whether an error is logged, and it is folded into result with &=. In the close loop, num2 holds the count returned by RemoveAll on _sessionMapper for the current session. That count is only written to the "This should be zero" debug line. num holds how many sessions in the mapper still share current.ClientEndpoint, and the whole endpoint is closed when num is 0. The existing comments already explain why the count is taken under the same lock as the removal. The names themselves explain nothing. I will use sent, removed and sessionsOnEndpoint, which say what each value is.

This is only a rename. I will not restructure the lambda, the lock or the result accumulation, because the point is a reviewable change with no change in behaviour. The conditions stay the same: !sent triggers the error log, result &= sent, and sessionsOnEndpoint == 0 closes the endpoint. The count still runs inside the lock on _sessionMapper, so the reasoning in the existing comments still holds. I need to check that no name I choose shadows a field or a captured variable in the enclosing lambda or loop. result and result2 are already in use in SendData, and I will leave them as they are. The same kind of cleanup is being done in the configuration loader, where pluginsCount becomes classCount and pluginsCount2 becomes pluginCount, so the naming should match across the files.

Nothing observable should change, so the existing tests are the guard. A useful test would check that SendData returns false when any endpoint send fails. Another would check that a shared ClientEndpoint is closed only after the last session using it is closed.